The currency helpers in GlobUI_GoodsItem (InitGrowth, InitExp, InitMcoin, InitMbindcoin and the two-argument InitMoney) still use the old INT_ITEM_* names for ItemNumerical_Type. The enum now goes by shorter names. Until these call sites use the current names, the class no longer builds, and the goods-item UI cannot show growth, experience, coin, bound coin or money rewards.

Each currency helper in GlobUI_GoodsItem passes a fixed ItemNumerical_Type member to InitGlobItem along with the amount. The two-argument InitMoney also passes the isShowName flag. The members they use are INT_ITEM_GROWTH, INT_ITEM_EXP, INT_ITEM_MCOIN, INT_ITEM_MBINDCOIN and INT_ITEM_MONEY. The enums across the project are being renamed, and JumpType, GuideArrowDir and FunctionGuideShowType are going through the same kind of rename elsewhere. So these references need to point to VipGrowth, EXP, MCoin, MBCoin and Money.

I'm only swapping identifiers. The signatures, the amounts and the isShowName flag stay as they are, so what InitGlobItem receives depends only on which member each name maps to. The one-argument InitMoney probably forwards to the two-argument form, so it should need no change of its own, though that is worth confirming. A mapping is only correct if the new member has the same underlying value as the old one. Growth turning into VipGrowth is the least obvious pair, so I want to check its definition. Any other INT_ITEM_* uses in the project still need a search. A test should build each helper and confirm that the item shows the right icon and amount for each currency.